Masonry anchors whose type name says "wedge" are being classified as cast-in anchors because only "screw" is recognised as a torque-controlled expansion type. Wedge anchors are torque-controlled expansion anchors and should be classified that way so the masonry calculations use the right anchor category.

GetMechanicalAnchorType lower-cases the anchor type name and checks substrings in a fixed order: "screw" maps to PI_Expansion_TC, then undercut, then displacement, and anything unmatched or unnamed falls through to CastIn. A name like "Wedge Anchor" matches none of these, so it lands in CastIn, which is wrong for a torque-controlled expansion anchor. The smallest fix is to treat "wedge" the same as "screw" in the first check, so it returns PI_Expansion_TC. Adding it there also means a name containing both "wedge" and a later keyword still resolves to the expansion type, consistent with the existing first-match ordering. I also update the summary comment so the documented order mentions wedge.

A test should pin down that names such as "Wedge", "wedge anchor" and mixed case map to PI_Expansion_TC, that "screw" names still do, and that null or unrelated names still map to CastIn. Callers probably need no change, but it's worth a look at whether any saved data relied on wedge anchors being CastIn.